The failed-ball lookups in LiftingDefineManager use the hard-coded numbers 62 and 77 to map between FailedBallList indices and Lifting.BallAnim values. If the BallAnim enum is reordered or extended, these mappings silently break. Derive the offsets from the enum itself so the code stays correct and readable when the enum changes.

Three places in LiftingDefineManager convert between a FailedBallList index and a Lifting.BallAnim value. Two of them, the one that returns a BallAnim from an index and the one that goes from a failed-ball anim back into FailedBallList, use the literal 62 as the base. GetFailedBallFadeData uses 62 too, and it also uses 77, taking 77 minus 62 (15) as the row stride. The comments already say that 62 is where the failed-ball entries of BallAnim begin and that the stride equals FailedBallList.Length. So these literals are really enum positions. They are just not written that way, and they go stale as soon as BallAnim shifts. I will replace 62 with a cast of Lifting.BallAnim.FailedHead and 77 with a cast of Lifting.BallAnim.Num, the sentinel already used elsewhere as "not a failed ball".

I still need to check a few things against the enum before doing this. FailedHead must actually be 62 and be the first failed entry. Num must be 77 and come right after the last failed entry, so that Num minus FailedHead still equals FailedBallList.Length. Another option is to use FailedBallList.Length for the stride, but that ties it to the list instead of the enum. Keeping both sides in terms of the enum matches the comment's invariant. The stale "77 - 62" comment should probably be updated too. A test should check that Num minus FailedHead equals FailedBallList.Length, and that each index round-trips through both conversions. For example, index 3 should give FailedRightKnee's BallAnim value and map back to index 3.